The game cards in the player app's main window are wired to a view model that no longer exists. Clicking a cover or the "more" button does nothing. Install and delete do nothing. The cover image never appears, so the placeholder stays up. The busy notice and the disabled state during an install never trigger. Each card should open the game, install or uninstall it, show its cover once loaded, show only the action that fits whether the game is installed, and lock its buttons while work is running. The window should also build cleanly when tests open it headlessly.

The card is built in code by BuildGameCard. Each card's DataContext is a game item, and commands are reached through WindowCommand, which probably resolves against the window's DataContext. Today the bindings name SelectModuleCommand, DeleteModuleCommand and InstallModuleCommand on the window side. On the item side they name Icon, IsInstalled and IsInstalling. None of these match the player app's MainViewModel and its GameCardItem. Avalonia reflection bindings don't fail loudly: a missing command path leaves the button with no command, and a missing property leaves its target at the default. That matches the symptoms. Clicks go nowhere, the placeholder's IsNull check never sees a value, the cover stays empty, and the install/delete/busy visibility never follows state.

The fix is to point each binding at the names the player model actually exposes. The cover button and the more button both take OpenAppCommand. Delete takes UninstallGameCommand and download takes InstallGameCommand. The image and the placeholder both bind Cover. The installed/uninstalled split uses IsInstalledBucket, and the in-progress lock uses IsBusy. I keep the empty Binding as CommandParameter so the item itself still reaches the command. The card's layout, z-order and the rule that delete and download are exact opposites stay as they are; only the paths change. I still need to check on GameCardItem that IsInstalledBucket and IsBusy raise change notifications, or the toggles won't update after an install.

I considered adding alias properties and commands to the view model under the old names instead. That would leave two vocabularies and hide the mismatch rather than remove it. I also considered compiled bindings, which would catch this at build time, but the card is built in code through a FuncDataTemplate rather than XAML. Matching the names directly is the smallest honest change. The comments that mention Icon and IsInstalled get updated so they describe the bindings they sit next to.

The other piece is the constructor. This partial currently has a public MainWindow() that calls AvaloniaXamlLoader.Load. The other partial is also being reworked: its InitializeComponent wrapper around the loader goes away, and the game card and effect row templates move there as static data templates. With the markup compiled for this class, the constructor that loads it probably comes from the generated side. Keeping a hand-written one here would either collide or load the markup twice. So I drop it, but I need to confirm the generated constructor really exists and still loads the XAML. Tests create the window with new MainWindow { DataContext = vm } and show it headlessly, so it must load exactly once.

Edge cases to think through. While IsBusy is true, both delete and download are disabled, but only one of them is visible, decided by IsInstalledBucket. When an install finishes, the bucket flips and the other button takes the corner. The more button shows only for installed items. A card whose Cover stays null keeps the placeholder, and a loaded cover paints over it because it is added later.

A headless test should create MainViewModel and MainWindow the way the app does, wait for Initialization, and run the dispatcher jobs. Then it should find a card in the games list and assert four things: the cover button's Command is the view model's OpenAppCommand, the command parameter is the item, download shows only while the item is not installed, and both buttons disable and the busy notice shows while IsBusy is set.